The character-selection methods take a parameter called `num`. From the name alone it is unclear what the number stands for. Rename it so the character-switch path reads clearly across the server-properties class and the animation override controller. Behaviour must not change.

Right now `ChangeCharacter(int num)` does one of two things with its integer. In the "MainMenu" scene it passes it to `DogeAnimationOverrideController.ChangeSkin`. Outside the menu it puts it into a Photon custom property under the key "character". On the controller side, `SetActiveDoge` and `ChangeSkin` take the same value. It drives a switch over cases like 1 for Doge and indexes `rocketPacks` and `dogeCharacters` at `num - 1`. So the value is a one-based character number, but `num` says none of that. I'll rename it to `charNum` in all three methods so one name follows the value through the whole chain.

This is a pure rename of parameters and their uses. Signatures keep the same type and position, so callers elsewhere need no edits, unless something uses named arguments, which I should probably grep for. The property key "character", the one-based indexing and the scene checks stay exactly as they are. A quick smoke test should confirm that selecting each character still swaps the skin and jetpack, in the menu and in a networked scene.